The ribbon button element's styling and layout code is hard to read and maintain. It depends on state properties of the shared base element with meaningless short names (fz_, ak, gg_, fl_, fu_, z). A maintainer cannot easily tell whether a branch is about the QAT being drawn in the form caption, the backstage view, an MDI child form, the image-flip setting, group sizing, or a description text. These members need descriptive names across the ribbon element classes. Behavior must stay exactly the same: the same colors, brushes, styles and description text in every hosting context.

Right now the button element's style callback and its ApplyStyle layout code branch on several terse members. In the "ButtonImage", "InnerButtonImage", "QatButtonImage" and "QatText" cases, `fz_` picks the drop-down text color or the caption colors. `ak` decides whether a "MenuButtonImage" gets the backstage treatment. `gg_` switches the QAT button background between FormPressedButton and FormHotButton. In the layout code, `fl_` chooses large versus normal icon styles, `fu_` is passed to ApplyGroupSizing, and `z` is the description text compared against `_lastDescription` and added to `_descriptionElement`.

The base element's own doc comments already say what these members mean. `fz_` is "whether the title bar of the ribbon form shows the element", computed as parent XRibbonQat not IsQatShown and C1RibbonForm non-null. `gg_` checks whether the host control's form is an MDI child. `fl_` is the item's image flag set by its settings, backed by `_imageFlipped`. So the fix is a rename, not a rework. The new names are IsShownInFormCaption, IsInMdiChildForm, FlipImageSetting, IsInBackstageView, UsedSizing and DescriptionText. `fr_` also becomes RibbonRootPanel, which the QAT element uses.

I considered a few alternatives. I could have inlined the conditions at each use site, or reused existing properties that look similar. IsImageFlipped looks like a candidate for `fl_`, but it also folds in ActualRightToLeft and excludes the QAT, so substituting it would change which icon style gets chosen in RTL ribbons. IsBackStageViewItem looks like a candidate for `ak`, but it adds a ColumnPanel check, so it is not the same thing either. That is why I name each member for exactly what it computes and keep every getter and setter body identical. FlipImageSetting's setter must still call SetDirty(true, true).

The renames cross file boundaries. The base element declares these members, and the QAT element, the radio button element, the check box element and probably other ribbon element classes all read them. Every reference has to move in the same step or the project will not compile. Since these are internal members, there is no public API concern. I still need to grep for any reflection or string-based access to the old names, and check that no subclass already declares a member called DescriptionText or UsedSizing that the new name would shadow or collide with. I also need to confirm where `ak`, `fu_` and `z` are declared, because their declarations may live in another class.

A few edge cases matter here. The QAT branch for "SmallButton", "VerticalButton" and "MediumButton" combines IsHostedInQAT with the negated caption check. The negation has to be kept exactly. In the description block I must rename all four occurrences consistently, including `this.DescriptionText` in the SetDock call, so the caching against `_lastDescription` still works. ApplyGroupSizing should receive the same value it got before.

For verification, compiling is the main check. Beyond that, a rendering test should render a button in each context and compare foreground colors, back brushes and icon styles to the pre-rename output. The contexts are a group, the QAT shown below the ribbon, the QAT in the form caption, an MDI child form, the backstage view, and a menu item with and without a description. A flip-image item in both LTR and RTL should be included to pin down that FlipImageSetting, not IsImageFlipped, drives the large-icon choice.